The editor test that imports a background picture covers only part of the background panel's flow. It drags the scale slider, saves, and chooses the picture. It never touches the speed slider. It never checks what happens when confirm is pressed with no picture selected, and it never checks what happens when delete is pressed on a chosen picture. A regression in the saved horizontal speed, or in the two prompts, would therefore pass unnoticed. The test should drive these steps and check that the saved level holds the expected speed and that each prompt shows the right message.

Today ImportPicture opens the settings and switches to the user-defined backgrounds. It imports dunes.png, drags the scale slider from 120 to 210 at y 840, and saves. It dismisses the alert, closes the import panel, selects the custom item and presses CustomConfirmBtn. The assertions check BackgroundSrcId, the image name and a Scale of 1.5 in data.uld, plus the copied image and the thumbnail. The speed slider, the empty-selection guard and the delete prompt are never exercised, so none of them is pinned.

I'll extend the existing script rather than write a separate test. The state I need only exists after importing a picture, so a new test would have to repeat that setup. Right after the scale drag, I press at 300,790 and drag to 135,790, which should move the speed slider to roughly a quarter. That position comes from the slider's layout and probably needs checking against the panel. The saved value is doubled, so the assertion is HSpeed equal to 0.5f.

After closing the import panel, I press CustomConfirmBtn before selecting anything and take a screen. That screen should show "Please choose a picture first", and I dismiss it with ReturnBtn. Then I select the item, press deleteBtn, take another screen, and cancel. The cancel is there because the final confirm still needs the picture, so all the later asserts still hold. The delete button's path uses the lowercase "deleteBtn". That name is taken as the panel has it and should be checked. The order matters because the "screen" outputs are split on "Canvas\n": the first captured screen is index 1 and the second is index 2.

The test should pin HSpeed at 0.5f and find each message in its own screen. It should also keep the existing checks that the image file exists and that no Exception appears. The cancel path is the edge case. If cancel deleted the picture anyway, the final confirm or the file-existence check would fail, and that catches it.